The sign-up and email verification tests decide that the user reached the main tabbed area by checking that the screen text starts with "MasterTabbedPage". That check depends on the container page's class name being first in the screen dump, not on what the user actually sees. Once verification succeeds, or a later login succeeds, the tests should only confirm that the tabbed area is open. They should keep working if the screen dump leads with the selected tab instead.

Both verification tests use Assert.StartsWith("MasterTabbedPage", …) after typing the correct EmailVerificationCode and tapping stack_Continue. The first test repeats this after a fresh Phone.Start() and a login. The login and social sign-in tests elsewhere are moving to Assert.Contains("[tabs]", …). The known Apple account case there now expects a page string of ContentPage "Profil" instead of "MasterTabbedPage". So the screen dump for the tabbed shell probably leads with the selected tab's content page and lists the tabs under a "[tabs]" marker. A StartsWith on the shell name would then fail, or it would tie these tests to an ordering detail that has nothing to do with verification.

I considered asserting StartsWith on the Profil content page, as the Apple case does. But these tests don't care which tab is selected. Checking for the "[tabs]" marker says exactly "the tabbed area is showing", so I use Contains. The negative checks stay as they are: the old-code attempt still uses StartsWith("EmailVerificationPage"), which only makes sense if the screen still begins with the page name for ordinary pages. The tests should pin down both outcomes, tabs after a valid code and the verification page after a stale one.